Some local names in the debug-log sender and the app catalog describe the wrong thing, which slows down anyone reading the code. In the sender, the file version is held in a variable called `windows`, and the full attachment file name is called `stem`. In the catalog, a display name is called `fileName`, and a logo stream is called `fileStream`. The names should match what the values are, and behaviour must not change.

In the sender, `windows` holds the assembly's `AssemblyFileVersionAttribute` version, or "?" when it is missing. It is passed straight into `SupportEmail.TechLines` as `build:`, so `build` is the honest name. It also stops the value from being confused with the Windows version, which comes from `SupportEmail.GetWindowsVersionLabel()` in the `device:` slot. `stem` is what `DebugLogFiles.AttachmentName(now)` returns. It is combined with both `TempFolder` and the Documents folder and then used as the target of `File.Move`. So it is presumably a full file name with its extension rather than a stem, and `fileName` fits it better.

In the catalog, the old `fileName` holds `FileDescription`, or as a fallback `ProductName`, so it is a display name. `fileStream` holds the package logo, whether it comes from the size-specific stream reference or from the logo file, so `logoStream` says what it is. Every use is a local read or assignment, so renaming the locals changes nothing the compiler emits: the returned tuples keep the same positions, and the `File.Move` overwrite behaviour stays as it is. I am only renaming and not restructuring anything. There is no new behaviour for a test to pin down, so a clean build and the existing tests passing are enough.